In the sign-flow business layer, several methods that build the "後端文" record for sfwRecTop keep it in a local DataTable named `_RecBacktp_Existing`. The name reads like a typo of some "RecBack" table and does not match what the table holds, which is a sfwRecTop row. The neighbouring variables, such as `_RecMain_Existing`, follow a clear pattern. Anyone reading or searching this code has to stop and work out what the table is. I want every one of these locals renamed so the name says it holds sfwRecTop data. Behaviour must stay exactly the same.

Right now each of these methods builds a single sfwRecTop row the same way. It takes `SysTable.sfwRecTop.EmptyTable` into a local called `_RecBacktp_Existing` and creates `dr_RecTop` from it. It sets CaseID, SNo, FormID and FormPK through `CtrlDataRow.SetVal` and adds the row back to the table. In the longest method, the local is reassigned inside a later block for the expense form, where `recTop_dr` is built with `_FormPK_Expense`. Further down, the code reads `Rows[0]` from that table and passes it to `SysTable.sfwRecTop.Insert` inside the transaction. The logic works. Only the name is the problem.

The name `_RecBacktp_Existing` does not match its content. Every row it holds is an sfwRecTop row, and the comment above each block says "Insert [後端文] sfwRecTop". The sibling locals are named after their tables: `_RecMain_Existing` for sfwRecMain and `_confirmableBak_Existing` for the confirmable backup. The odd "Backtp" fragment hints at some other table that isn't involved here. That misleads readers and makes it harder to search for everything that touches sfwRecTop. Its origin doesn't matter; it just doesn't say what the variable is.

I'll rename it to `_RecTop_Existing`. That fits the `_RecMain_Existing` pattern and matches the row variables `dr_RecTop`, `recTop_dr` and `_recTop_dr` that already use "RecTop". I considered going further, for example pulling the repeated "build an sfwRecTop row" block into a helper, since the same dozen lines appear in four methods. That would change structure and how easy the code is to review. The goal here is only a clear name, so I'm keeping this to a rename and leaving any deduplication for another time.

The main care point is scope. In the methods at lines 138, 331 and 613, the variable is declared and used locally. In the fourth method it is declared once near line 784, then reassigned around line 878 and read again around line 942. All three places must be renamed together, or the build breaks. I need to catch the plain reassignment without `DataTable` in front and the `Rows[0]` read, not just the declarations. I also need to confirm that no method already declares a `_RecTop_Existing` local or field, because that would cause a clash or shadowing. A project-wide search for `_RecTop_Existing` before renaming settles that, and a search for `_RecBacktp_Existing` afterwards should find nothing.

Nothing outside this file should change. These are method locals, not fields or parameters, so no other code can refer to them by name. The comment text and `SysTable.sfwRecTop` calls stay the same. The values written to CaseID, SNo, FormID and FormPK stay the same. So does the order of the Insert calls inside the transaction.

For verification, a successful compile is the main check, since a missed reference is a compile error and not a runtime one. If there are tests around these sign-flow paths, they should still pass. Those tests should pin down that one sfwRecTop row is inserted per call with the expected CaseID, SNo, FormID and FormPK. In the expense branch, the FormPK should be `_FormPK_Expense` and not `FormPK`. No new test is needed for a pure rename, but that existing check is what would expose an accidental mix-up between the two assignments in the fourth method.